The Act tests and the Hazard tests each build their own air enemy, and the two copies have drifted apart. One uses a circle trigger on the block layer; the other uses a box trigger with no layer set. Enemy-related tests should all build the same enemy, so results are comparable and there is one setup to maintain.

Today ActTests and HazardTests each have a private static Enemy(x, y) helper. Both build an "Enemy" object tagged Enemy with a Rigidbody2D, a MeshRenderer, a "Mesh" child, and an EnemyScript in Air mode aimed at the Player-tagged object. They differ in two ways. ActTests sets the layer to LevelScene.BlockLayer and uses a CircleCollider2D trigger. HazardTests leaves the layer alone and uses a BoxCollider2D trigger. Because of that, a shot or hazard may behave differently depending on which suite spawns the enemy.

I'm moving one protected static Enemy into the shared GameTest base and deleting both private copies. I'm using the ActTests version because its layer and circle trigger are what shots already interact with in those tests. The HazardTests cases then need checking under a circle trigger on the block layer, since their contacts could change, probably at edges where a box and a circle differ. Both suites' existing enemy tests should still pass unchanged, and that is what pins down the unification.